The batch process type names are vague and inconsistent: the controller uses GeoCoding, Calculate, Post, Commit and Abort, while the view model uses Address, TransactionDetails and others. They should say plainly what each batch does, match everywhere, and keep completion results routed to the right report.

When a batch finishes, the controller switches on ViewModel.ProcessType. The geocoding case goes to GeoCodeProcessCompleted. Four other cases (Calculate, Post, Commit, Abort) go to CalculateOrPostProcessCompleted, which shows the returned wrapper rows as the error report. The view model names the same choices differently. It uses Address for geocoding and four others (TransactionDetails, TransactionSummary, ServiceLevel, ValueTax) for the date-range processes. So nobody can tell from either file what a process actually does. The process types are being renamed across the project to GeoCodeAddresses, CalculateTaxes, PostTaxes, CalculateAdjustedTaxes and PostAdjustedTaxes, so the controller has to use those names too.

I will move the controller cases onto the new names. The four tax cases still go to CalculateOrPostProcessCompleted. I will also reword its summary so it speaks of calculating and posting taxes on charges or adjustments, not commit and abort. The switch has no default case, so a type that is missed here just does nothing when it completes, with no error. That is what a test should pin down: GeoCodeAddresses reaches the geocode handler, each of the four tax types reaches CalculateOrPostProcessCompleted, and a null status still returns early. Other places that use the enum, such as the view model's validation and date-range checks, probably need the same pass.